When no saved priority list file exists, or after a reset, the priority list source hands out the shared static default instance. Validation then appends missing tools to that shared object, so the default changes over time and those changes leak into every other user of it. Also, when validation drops invalid non-zero-index references for tools that do not support multiple mount points, the container still keeps them. The default should stay pristine, and invalid entries should really be removed.

Right now GetPriorityList falls back to DefaultPriorityList when the cache is null, and the reset path also assigns DefaultPriorityList to _priorityList before deleting the file. Both places hand out the static instance itself. ValidatePriorityList appends missing tools to the list in place, and the existing comment admits this, so the shared default keeps gaining entries. Any other instance, and any test that compares against the default, sees a changed object.

I want each instance to get its own copy. I'll add a private static factory that builds a new ToolReferencePriorityListContainer from a fresh ToolReferencePriorityList, filled with DefaultPriorityList.Contents.OfType<ProcessListItem>(), plus SortingOptionsFileSource.DefaultSortingOptions. Both call sites will use it. I'll keep DefaultPriorityList public, because tests still read its contents as the reference. The items are copied into a new array but are not cloned, so the items themselves are probably still shared. I need to confirm that validation never mutates individual items, only the list.

Separately, the loop that strips ToolReference entries with Index != 0 whose ProcessType does not support multiple mount points only removes them from the local toolReferences copy. The container's Contents keep them, so the save triggered by the false result writes them back out. When valid is false, I'll filter Contents with the same predicate, then clear and re-add the kept items. Other entries keep their order. The test that checked Assert.Same against the default must now check that the contents are equal, and that the file still does not exist.